The VS online test for an opponent who refuses a rematch puts a hand-built TCP relay between the game and the test server. The relay spots the game's "rematch" line and answers "reject" itself. That means extra threads and sockets, a second listening port, and a copy of protocol knowledge inside the test, which makes it fragile and hard to read. The test server's computer opponent should be able to decline rematches when a test asks it to, so the scenario needs no relay. The test should still show the game receiving a rejection and switching its rematch button off.

Today the test AShortShotCountsZeroAndAnOpponentWhoRefusesTheRematchTurnsItsButtonOff builds a RefusingOpponent. That class opens its own TcpListener on loopback and accepts the game's connection. It then dials the real server and starts a thread that copies server bytes to the game. It reads the game's lines one by one, forwards them to the server, and answers "rematch" with "reject" straight back to the game. To make this work, Lobby takes an optional port so the game's NetConnect.port can point at the relay instead of server.Port. The class also needs System.Net, System.Net.Sockets, System.IO and System.Collections.Generic, and it swallows every exception as "closed".

The real need is narrow: a computer opponent that says no to a rematch. Copying the byte stream and re-parsing lines in the test only stands in for a behaviour the test server could simply have. It adds thread timing to a test that already waits by game time. I'd rather have the server own the decision. The tests already change static settings through the game's "set" command, as with "set NetConnect.port". So the cleanest interface is a static switch on the server, VsServer.computerRematches. It probably defaults to true, and this test sets it to false with "set VsServer.computerRematches false" right after Lobby().

I considered a second option the code suggests: keep the port parameter on Lobby and move the relay into shared test helpers. That keeps all the socket plumbing and the duplicated protocol handling, so I'm dropping it. With the relay gone, Lobby needs no port argument. It goes back to always using server.Port, its comment loses the "or to port" part, and the unused usings can go.

On the server side, which still needs checking, the flag has to be read when the rematch request arrives, not when the connection is made. The test only sets it after the lobby is open and the game is connected. When the flag is false, the server must reply with exactly the "reject" line the relay sent, because the test still asserts "[net] < reject" and "btRematch: btrematch1". Since the switch is probably static, it can leak into later tests. I need to look at where it gets reset, either when a server is created or in Dispose, so rematch tests that expect acceptance keep their default. The other branch, where the computer accepts, must keep behaving as it does now.

The rest of the test should stay as it is. It still sets the first challenge level's distance to 40 so the shot falls short. It still expects "falls short, score -1", "[net] > score 0", and a zero on the scoreboard. It still closes the warning dialog, plays out, and checks GameVar.gameResult is 2. Then it clicks btRematch and waits 1. The only change is the missing using block and one level less of indentation.

The test should pin down the observable contract: the game receives the "reject" message, the rematch button shows its off state, and Application.loadedLevel stays 3, so no new game starts. I also want to confirm the surrounding rematch tests still pass, since they now rely on the flag's default. That confirms the reset works and the server's normal acceptance path is untouched.